In the stop routine of cls_stop, a local flag has the meaningless name b_code_42, so readers can't tell what it records. Give it a name saying it marks that the error message has been logged, so the later stop check is easier to follow.

In cls_stop, b_code_42 is declared false, reset to false before the loop, then set to true right after cls_fehler_loggen.p_f_meldung_loggen(s_message, false). The next condition tests it together with cls_statics.p_eigenschaften.p_stop. The name says nothing about that meaning, and the comment above the condition has to explain it. Renaming it to b_geloggt ("logged") says what it tracks. It also fits the German naming already used around it, such as p_eigenschaften and p_programm_name.

This is a pure rename. I update the declaration, the reset, the assignment, the condition and the comment. No logic changes. The condition still reduces to p_stop right after the assignment, and I leave it that way. The flag is local to this method, so nothing outside it is affected. I still need to search the method for any other use of b_code_42 in parts I haven't read. A test only needs to confirm that the method compiles and behaves exactly as before.